The character name field hardcodes 16 as its input cap, while what counts as a valid name is decided in CharacterNameValidator. If the validator's limit changes, the field stops matching it. The UI input caps should follow the validation rules they mirror.

Right now the name field's MudTextField gets MaxLength 16 as a literal number. The comment above it already says the validity rule lives in CharacterNameValidator. So two places encode the same number, and nothing ties them together. The same pattern repeats elsewhere in the UI. The contacts list has a 16 for names and a MaxCount of 4. There are ban-reason, user search, login name, Discord and clan search fields too. I'm replacing each literal with a named limit from the matching validator or filter, starting with CharacterNameValidator.MaxLength here.

I'm keeping the limit on the validator rather than putting a UI-side constant on the component. The validator is the authority, and this way the input cap and the validation can't drift. CharacterNameValidator probably needs a public MaxLength constant of 16. If so, nothing changes for users. Any place that still needs the literal should get a look. A test should pin the validator's MaxLength to the value it enforces, so the field cap follows automatically.